The payment-screen tests carry their own private reflection helper for reaching into a form's private controls and fields by name: txtImporte, btnAceptar, cbxFormaPago, dgvAnticipos, the Cls object and so on. Other screen tests need the same lookup, and a copy in each test class invites drift. Only one lookup should exist, kept alongside the other dialog-handling test support, and these tests should use it. The tests must keep reaching the same controls, including those whose backing field carries a leading underscore. They must assert exactly what they assert today.

Right now the test class defines a private shared function C that takes a Form and a name. It asks the form's type for a non-public instance field with that name. If there is none, it tries the same name with a leading underscore. It returns the value as Object. The underscore fallback matters because controls declared WithEvents are probably backed by an underscore-prefixed field, while plain fields are not. Because C returns Object, callers set Text, SelectedValue or Rows(0).Cells(0).Value and call PerformClick late-bound. That only compiles because the file works without strict typing on those calls. Fac also goes through C to get the Cls field, casts it to ClsFacturaVta, and reads its Factura.

The problem is not a wrong result. The lookup is a general piece of test plumbing that sits private inside one test class. Any other test that drives a modal dialog through Al(Of T) and needs to fill its private controls would have to copy it. The class already leans on Dialogos for dialog lifecycle, since Dialogos.Terminar runs in teardown. So field access for those same dialogs belongs next to it. I'll move the logic to Dialogos as a shared Campo(form, name) and delete C together with the System.Reflection import. Nothing else in this file uses reflection. Whether Campo already exists on Dialogos or has to be added there still needs a look. Either way it must keep the exact semantics: name first, underscore-prefixed name second, non-public instance binding, and an Object return.

The Object return type is the key constraint. I could have made Campo generic, say Campo(Of TextBox), and gained compile-time checking. But every call site would then have to spell out a control type: TextBox, ComboBox, DataGridView, Button. Fac would need a different shape again. The existing calls rely on late binding for Text, PerformClick and SelectedValue. Keeping Object means each call site changes only in the helper's name, and the tests' meaning is plainly untouched. A typed overload can come later if someone wants it.

For edge cases, when neither the plain nor the underscore field exists, If(a, b) yields Nothing and GetValue throws a NullReferenceException. That is an unhelpful message, but it fails loudly, and I'll keep that behaviour rather than silently return Nothing. A clearer error naming the missing field would be a reasonable improvement inside Campo. Private fields on a base class are also not found, because GetField on the derived type never returns a base class's private fields. That limit stays as it is. FrmAsociado from modEntidad is looked up the same way, so the helper has to work across assemblies too. Plain reflection on the runtime type handles that.

The call sites to touch are Fac, Pagar, the suggested-change lambda, and the credit-account form-of-payment capture. Then come the card, lot and coupon setup, the FrmIngresar accept clicks, the price-list selection, the FrmAsociado name and CUIL edits, and the anticipos and cuotas grid selections. Each simply swaps C for Dialogos.Campo. Alongside this I'm also making dbTABLAS.Marcadores generic, so libro_diario can build its comprobante IN list through it instead of hand-numbering placeholders. I'm also guarding the senas entry in ClsVentaContable so it is booked only when nonzero. Those touch the same sale and payment flows these tests drive.

What the tests should pin down is that nothing they observe moves. The suggested change amount is still 200.00. The payments are still 1200 and -200. The credit form still reads "CTA CTE". The coupon annulment is still -1200 with coupon 78. The credit-note title and the anticipo and refinancing line prices are unchanged. If all of these pass through the shared helper, the lookup resolves the same fields, underscore-backed controls included.